When the bending shapes dialog is cancelled, the caller's list of leg identifiers may already have been changed, because the dialog edits that list in place. Cancel should leave the caller's identifiers untouched. Edited identifiers should reach the caller only when the user confirms with OK.

Right now the BendingShapesInput constructor stores the identifiers reference it receives straight into _identifiers, and the field's doc comment says so: it is the caller's list itself. UpdateModel writes into that list by leg index. Any write lands directly in the caller's data whether or not the dialog is confirmed, so a cancelled edit can still leak out. The fix is to copy the list in the constructor and have the field doc say the copy is handed back only on OK.

I'm copying at construction rather than snapshotting and restoring on cancel. Restoring would depend on every cancel or close path remembering to do it, while a copy keeps the dialog's state isolated from the start. A null list must stay null, so I guard the copy. The doc's requirement still holds: the copy needs at least as many entries as there are lengths.

What needs checking is the OK path. Whatever hands _identifiers back must make the caller actually receive the copy, either by returning it or by writing it back. Any caller that relied on in-place mutation will probably need adjusting. A test should confirm that cancel leaves the original list unchanged and that OK delivers the edited values.